Schedule and dashboard logic compares frequency and result-filter IDs against bare numbers like 1 and 2. Readers can't tell what those values mean, and they are easy to get wrong. Make these checks readable by naming the meanings. Behavior must not change.

In this method, building the schedule model checks ScheduleFrequencyId against the literal 1 before filling ScheduleDailyPatternTimes and ScheduleDailyPatternDays from OccuranceCount and DailyInterval. A second block checks the literal 2 for the weekly case. Other files in the business layer test the same frequency IDs and ResultFilter == 1 in the same bare way. I am replacing the literals with casts of the ScheduleFrequenceType members FixedTime and FixedWeekly, and ResultFilter.All in the dashboard code. That way every comparison says what it means. I need to confirm those members are really 1 and 2, and that All is 1. If they are not, behavior changes quietly.

I am keeping the int casts and not changing the model properties to the enum type. Retyping ScheduleFrequencyId would spread into persistence and callers. I also leave the other literals untouched, such as TestPlanId == 1 in the dashboard code. A test should pin down that frequency 1 with a DailyInterval fills the daily fields, and that frequency 2 takes the weekly path, exactly as before.